In the camp, after opening an item's information and then its rune dialog, the rune dialog's exit button closes it, but the information dialog's exit button then does nothing, so the player is stuck with it open. Its exit should close it, and the camp's rune test should prove that both dialogs close.

In the test ACraftedRuneGoesIntoTheWeaponsSocketAndOutAsTappedInTheCamp, a rune goes into the bag weapon's socket and comes back out for gold, and the test checks that no errors were logged. It stops there and never leaves the dialogs. The host's wiring for ItemInformationDialog only binds its socket parts: m_runeDescLabel, m_runeValueLabel and the sprite and desc arrays. Nothing binds m_exitButton. The rune button leaves the information dialog open under the rune dialog. So once the rune dialog closes, the information's exit has no handler. I'll wire m_exitButton to OnButtonClick, which closes the dialog for any button it does not name. That is better than writing a new close path, because it reuses the dialog's own logic.

The test should tap m_exitButton twice. The first tap must close the rune dialog, checked by FindObjectOfType<ItemSocketDialog>() returning null. The second must close the information dialog beneath it, checked the same way with ItemInformationDialog. Each tap should be asserted to hit a button. The error check stays last, so it also covers the closing. The test's summary should say that both exits close their dialogs.